Serializing the magnetic particle inspection report model throws if its form array was never set, because the "noDataFound" flag reads the array's length. A report with no forms should serialize cleanly and simply be flagged as having no data.

Today NoDataFound is a getter-only property that returns MagneticParticleInspectionReportModelForm.Length == 0. Because it carries a JsonProperty attribute, the serializer evaluates it every time, so a model whose form array is still null fails with a null reference during serialization. The summary comment even warns that the array must be set beforehand. That pushes the burden onto every caller, and any path that builds the model without forms breaks the whole report.

I'll treat null the same as an empty array: NoDataFound becomes true when the array is null or has length zero, and I'll rewrite the comment to match. I could instead default the property to an empty array, but that changes what the "magneticParticleInspectionReportModelForm" key carries when the model is serialized. Guarding inside the getter fixes only the flag and leaves that array property as it is.

The sibling report models (dye penetrant, iron certification, periodic assets, lifting/rigging, check-in/out history, LOLER, Mirivik) get the same guard for consistency. Tests should cover three cases: serializing with a null array gives noDataFound true without throwing, an empty array gives true, and a populated array gives false.